The test runner sometimes stays alive after printing its summary. gRPC channels can still be open when the domain's last test ends, and Grpc.Core's completion-queue threads keep the process running. A gateway that is reconnecting can open a new channel even while the channels are being shut. The runner should exit reliably once its summary is printed, however the last test ended.

Right now `MainWindow.End` runs its body on the window's thread through `main.Invoke`. It stops and disposes each central-unit connection, then calls `Grpc.Core.GrpcEnvironment.ShutdownChannelsAsync()` once and waits for that task to complete. A separate exit path in another file calls `ShutdownChannelsAsync` directly and never stops the connections. That path can leave a live connection whose gateway reconnects. A single shutdown pass also has a gap: a gateway that was reconnecting may open a channel while the shutdown is running. That channel survives, its completion-queue threads survive with it, and the runner never exits.

I'll move the body into an internal `EndConnections` method, so `End` (through `main.Invoke`) and the other exit path share one sequence. Inside it, I'll keep shutting channels down until gRPC holds none. No public count is available, so I'll read the non-public static `GetRefCount` on `GrpcEnvironment` by reflection and loop with `CentralUnitTests.WaitFor` until it returns 0. The `.ToList()` copy of the connection list looks unnecessary, so I'll drop it; it's worth a look whether `Dispose` changes that collection. The non-public method could be renamed in a future gRPC version, so the reflection is fragile. A test should confirm that no gRPC reference remains after the last test and that the runner process exits after its summary.